The static method on SqlHelperGeneric that points the data-access layer at a connection string and database type is spelled NonMWExperSystemOnly_SetInstance, with "Exper" where "Expert" is meant. Every installer path and test that opens a database has to type the misspelling, which is confusing and hard to search for. It should be called NonMWExpertSystemOnly_SetInstance everywhere, with no change in behaviour. A small local variable in the OM install code also has an odd name and should get a plain one.

Before any query, the OM install code calls SqlHelperGeneric.NonMWExperSystemOnly_SetInstance to point the shared helper at a connection string and DatabaseType. For SQL CE that is the OM connection string. Otherwise it is a SqlConnectionStringBuilder with InitialCatalog forced to "MWData". The uninstall notifier, the database upgrader, the main install flow and the tests all go through the same call. The only problem is the misspelled name, which has spread to every caller.

I'll rename the method outright rather than keep the old name as a forwarding wrapper or an obsolete alias. As far as I can tell every caller is in this solution, so a wrapper would only keep the typo around. The definition in SqlHelperGeneric probably needs the same rename, and I still need to search for reflection or string-based lookups of the old name, because the compiler won't flag those. The arguments and DatabaseType values at each call site stay exactly as they are. The stored procedure name MakeNtAutotitySystemDBO also looks misspelled, but it names a database object, so renaming it would mean a schema change. It stays as it is.

In the block that runs that procedure, the local is called sqlstr1 even though nothing else in the try block uses a numbered variable. Renaming it to sqlstr is purely cosmetic. The query text and the quote doubling on userName stay the same.

For testing, the existing tests that build SQL CE databases and run ExeOMUpgrade should call the new name. If the solution builds and those tests behave as before, no caller was missed and nothing changed.